The shared status and task-type enums in ZENTANOR.Core are being renamed to one consistent vocabulary, and this Grasshopper core component still uses the old member names: Status.Ok, TaskType.SimAndRun and TaskType.Sim. Until it uses the new names it no longer matches the core library and will not build. Behaviour should not change: setup only on a live connection, override speed and Run handling, and simulate-only versus simulate-and-run.

Right now this component checks against `Status.Ok` in three places. The first decides whether to force a robot setup, together with `actIP == serverAddress` and a hash change or `force`. The second gates the override-speed and Run handling while connected. The third is the error check after the simulation feedback returns. It also picks `TaskType.SimAndRun` or `TaskType.Sim` depending on `run`. The core enums are being consolidated. The sibling components move Status.SETUP, Status.RESPONSE_SUCCESS and Status.Ok to `Status.Success`, and the old task kinds to names like `ExecuteOnSimulationSuccessTask`. So the names this file uses are going away.

I am doing a straight rename rather than redesigning the logic. Ok maps to Success. This component keeps two task kinds, so Sim maps to `SimulateTask` and SimAndRun to `SimulateAndExecuteTask`. I am not collapsing them into the single kind the other components now use, because that would lose the run toggle. I should confirm that `SimulateAndExecuteTask` and `SimulateTask` really exist in the new TaskType and carry the same meaning on the server side, and probably check any serializer or string mapping that reads the enum names. I also need to grep for any other leftover uses of the old members in the project. A test should pin down that `run` true produces the execute variant and false the simulate-only one, and that a Success connection still triggers setup only on a hash change or `force`.